The report code still uses the old product names. It imports SoldalixSys, it lives in the BraraNo.oReports namespace, and it asks for the SoldalixBill paper. The project is being rebranded to HisabGST and HisabSys, so this purchase-return report has to follow the new names or it will stop compiling against the renamed library.

Right now this purchase-return report in the WIN partial class imports SoldalixSys and DevExpress and is declared inside BraraNo.oReports. It builds a Reports.tPgSettings and calls SetPaper with Papers.SoldalixBill before it sets margins and page numbering. The shared library and the root namespace are being renamed together. That means every partial file of WIN and DOS has to move to HisabGST.oReports at the same time, or the partial class splits into two types. The SoldalixSys import becomes HisabSys, and the paper enum member becomes HisabBill.

I'm keeping this to a plain rename, with no aliasing or compatibility shims, because the sibling report files make exactly the same substitution. The margins and the AutoPgNo settings stay as they are. The user-visible string "Soldalix EBA" in one DOS bill is a separate question that still needs a look. A build of the whole project is the real check. After that, printing a purchase return should confirm that the paper size resolves the same way it did before.